In BianhuBossAI's death branch, the spawned level-exit object and its component are held in locals named obj and tt. The names say nothing about what they hold. Name them after the levelfalish prefab, matching the other boss scripts, and leave behaviour exactly as it is.

When BianhuBossAI dies, it disables rr and cr and pushes itself with AddForce(tx, 10f, 0). It then instantiates the levelfalish prefab and fetches the levelfalish component from the copy. It sets xleft, xright, ytop and yfoot to this arena's bounds: -2.230319, 6.27, -78.75931 and -88. The locals obj and tt are generic and give no hint that they are the exit copy and its component. The same block in the other boss AIs uses the same or other throwaway names such as l and lll. I'll name them levelfalishcopy and _levelfalish across all of them. The underscore keeps the component variable apart from the type and the prefab field, which are both already called levelfalish.

This is a pure rename. The cast, the GetComponent("levelfalish") string lookup and all four bound values stay the same, so there is nothing new to test. A manual check should confirm that killing this boss still spawns the exit with identical bounds, and that the script compiles without clashing names.